When the open data file has no region set, there is no default image to build the saved data from, and Save and Save As do not handle that. Both commands should refuse cleanly, leave the file on disk exactly as it was, and let the user see the warning instead of failing part-way.

In both the Save path and the Save As path, after dataManager.CheckMemory succeeds, the code calls createSaveData and passes the result straight to a FileStream opened with FileMode.Create. For a file with no region there is no default image, so createSaveData probably returns null. Because FileMode.Create runs before the write, the target file is truncated. Then saveData.Length fails, so the user gets an exception and a damaged file. I will check for null right after createSaveData and before the stream is opened. In Save I return false. In Save As I dispose the dialog and return. That way nothing on disk is touched. Whatever warning the user sees probably comes from createSaveData itself, so these callers only need to stop.

For the test, I extend the existing save round-trip script. It writes a copy of DefaultImage("USA") with byte 271 set to 255 as the no-region file. The script opens that file and answers the OK prompt shown on open, then triggers toolStripMenuItemSave. It asserts that the last message is YCE12Resources.Dialog00_05, and afterwards that the file's bytes are unchanged.